When a phone makes its first call on a free resource, the claim is meant to record that phone's ID on the resource right away. At present, the ID may not be written when the call returns. A second phone could then still see the resource as free. The claim must be stored before the call returns.

In the branch for a free resource (an empty FCOMPUTERID), the code builds an UPDATE of T_ENG_RESOURCE that writes the phone ID. It hands this to xAPServer.Database.SqlNonQueryAsync, keeps the returned task in qrut and never waits on it. The request can therefore finish, and a later caller can read the row, before the write lands. Any failure of that task is also lost unobserved. That breaks the comment's promise that other phones fall into the occupied branch.

I take .Result on the task so the update completes, or throws, before execution moves on. Making the method async and awaiting would be cleaner. But the enclosing method is probably synchronous, and changing its signature would ripple through callers, so blocking is the smaller step here. I need to check that blocking there cannot deadlock. A test should call SubmitEmployee once on a free resource and then assert that FCOMPUTERID equals the phone ID. It should also assert that the call returns promptly.